The request command enum has grown inconsistent names: some snake_case like item_equip, others with REQ or CMD prefixes. Calls now need one uniform naming so the code is readable and every caller uses the same canonical name for each server command. Equip requests in WindowSubWeaponEquip must keep working.

WindowSubWeaponEquip builds a Request in two places, SendEquipItem with equip_item.type 3 and a second method with type 4. Both set req.command to Request.Command.item_equip. Elsewhere the same server command is referred to as COMMAND_REQ_EQUIP_ITEM, so the enum probably carries overlapping or inconsistent names for one command. The enum is being normalised to plain upper-case names, with EQUIP_ITEM as the canonical name for equipping. So both call sites switch to Request.Command.EQUIP_ITEM and nothing else here changes; the EquipItem payload stays as it is.

I could keep the old names as aliases. A clean rename is better, though, because stale spellings then fail at compile time and cannot creep back in. The important check is that EQUIP_ITEM keeps the same numeric value item_equip had, or the server will get the wrong command. Every other caller of the old names still needs a look, and the project has to compile. A test should confirm that both equip paths still send the equip command with types 3 and 4.